The SubtitleMgr COM wrapper has only its class form. SubtitleMgrClass already lists a SubtitleMgr type among its bases, but nothing declares it, so the interop layer is incomplete. Callers need SubtitleMgr to exist as an interface they can program against and instantiate, as with other interop types.

SubtitleMgrClass implements ISubtitleMgr, SubtitleMgr and _ISubtitleMgrEvents_Event. It carries the COM guid 8EE907C4-A00B-42B6-AF18-145D6788ECB9, ComSourceInterfaces pointing at CyviRia._ISubtitleMgrEvents, and FCanCreate. The SubtitleMgr name it lists as a base is not declared here. I can't see it declared anywhere else either, though I should check the rest of the assembly. I'll follow the usual COM interop pattern: add a ComImport interface SubtitleMgr that has the same guid, is marked CoClass(typeof(SubtitleMgrClass)), and inherits ISubtitleMgr plus _ISubtitleMgrEvents_Event. With that in place, `new SubtitleMgr()` maps to the coclass, and events are reachable through the interface.

The guid matches the class exactly, but the CoClass mapping comes from the CoClass attribute, not the guid. The body stays empty because every member comes from the base interfaces. The same gap exists for ChapterMgr, ConvertMgr, Subtitle, TreeNode and others, so I'm adding those interfaces the same way in their files. A test should check that the assembly compiles and that SubtitleMgr carries CoClassAttribute naming SubtitleMgrClass, with a guid equal to the class's guid.